Input that labels a boundary with the Dutch term "NaarBuiten" (to the outside) has no matching member in the boundary-type enum in the Regelgeving namespace, so it fails to map. It should be accepted and treated exactly like outside air, as "Buiten" and "ToOutside" already are.

This enum in the Regelgeving namespace is mostly aliases. Many names from different sources point at a small set of canonical values: Binnen, AOR, AOS, Kruipruimte, BuitenLucht, BuitenGrond, BuitenWater and SterkGeventileerd. Buiten and ToOutside already resolve to BuitenLucht. NaarBuiten is the Dutch wording of ToOutside, but no member has that name. Any lookup by name, such as Enum.Parse or a deserializer, probably fails or falls back when it meets that string.

The simplest fix matches the existing pattern: add NaarBuiten as one more alias equal to BuitenLucht. I don't want to add a separate value or a special case in the parsing code. Because it shares a value with the others, a switch on the underlying value needs no change. Converting the value back to text stays ambiguous, as it already is for the other aliases. Code that reads this label probably changes alongside, and that needs a look. A test should parse "NaarBuiten" and check it equals BuitenLucht.